In the trigger setup for the transfer platform, the sticking-alarm registrations all append a shared "manually fix the issue, then click reset" prompt through a local variable named `x_sHostManualFixIssueReset`. The name is cryptic. It mixes a Hungarian-style prefix with a mention of "Host" that has nothing to do with what the string says, so anyone maintaining these alarms has to go to the resource to learn what is appended. Please give this local a name that plainly says it is the manual-fix-then-reset prompt. Alarm text, event types, flags and behaviour must stay exactly the same.

Right now the initialization block reads the resource string `IoTransferPlatform_Initialize_RNRNStickErrorPleaseRN1ManuallyFixTheIssueRN2ClickResetToContinueRun` into a local, `x_sHostManualFixIssueReset`. It then registers fifteen triggers, from `DI_LS_OUT_entrance_sticking__alarm` through `DI_PB_CHB_push_out_fail_alarm`. Each one concatenates its own alarm resource with that local, uses `EventEnum.DefaultAlarmWithoutHostAndPPClead`, and passes `false` as the last argument. The triggers around them, the "can not auto run" ones and the CPU battery ones, do not use the local at all.

The problem is readability only. The `x_s` prefix says nothing, and "Host" in the name is misleading. A reader could easily connect it to the "WithoutHost" in the event enum and assume the string controls host behaviour. In fact it is just the instruction text that gets appended to each message. I want the name to state what the value is: a prompt telling the operator to fix the problem by hand and then reset. `manualFixThenResetPrompt` does that and matches the camelCase style of ordinary C# locals.

I could do more here. The fifteen near-identical calls invite a table or a small helper that adds the suffix and the shared event type. That would change the structure of a block people scan line by line against the IO list, and it goes beyond what was asked. I could also inline the resource access on every line and drop the local entirely. That makes each line longer and repeats a very long resource identifier fifteen times, so a well-named local is better. Renaming the resource key itself would mean editing resource files and any other places that use it. That needs checking separately, and I'll leave it alone.

The edge cases are all about not changing behaviour by accident. Every one of the fifteen references has to move to the new name. If I miss one, the build fails, which is fine, but I also shouldn't let a search-and-replace touch anything outside this block. The order of concatenation, the alarm resource first and then the prompt, stays as it is. So do the event enum and the `false` flag on each line. The new name is local to this method, so nothing else in the project should need to change. I should still search the file to make sure it doesn't shadow or collide with another identifier in the method.

Nothing else has to change with this. There are no public signatures, resources or configuration involved.

A test, if there's a harness for trigger registration, should check that for each of these sticking inputs the registered message is the alarm resource followed immediately by the manual-fix prompt resource. It should also check that the event type is still `DefaultAlarmWithoutHostAndPPClead` and that the final flag is still false. Comparing the full set of registered triggers before and after the rename would be the most direct proof that the change is a pure rename. Otherwise a clean build and a quick look at one alarm's text on the running machine are enough.